The HUD tests drive the on-screen buttons by calling their handler delegates directly. They never go through the touch events that NGUI actually delivers. Holding attack even needs the test to fake the per-frame hover by hand. The tests should instead reach the player the way a real touch on the buttons does, so that broken touch handling gets caught.

Right now the Shoot helper in these scene-object tests presses BtnAttack and then calls that button's m_hover delegate itself on every loop pass before Host.Step(). The old comment admits why: NGUI repeats the hover each frame, and nothing in the fixture did that. Once UI_GameBase handles NGUI's OnPress message, it records that it is pressed and fires m_hover from Update while held. At that point the manual hover call is redundant. It would also make an extra hover happen each step, which double-counts the firing that the test is trying to measure.

So I drop the manual m_hover call and rely on Press("BtnAttack", true) plus stepping. I also reword the doc comment to say the button fires every frame while held. The loop bound, the done() check and the bullet-entering logic stay as they are. The remaining risk is whether the touch position from the UI camera resolves on a pressed button at its centre. A test should show that holding attack alone, with no manual hover calls, still brings bullets into the target until done() is satisfied.